The official rank controller still builds its observer key from the old per-feature lobby message enum. It still checks the feature-specific "up position success" error code. The rest of the client now keys lobby replies off one shared packet definition and one common success code. This controller should match them, so that the up-position reply is still routed to its handler and a successful result still updates the displayed rank.

At the moment, RegisterProtocol and UnregisterProtocol build the observer key by casting emLobby2ClientPacketID.LOBBY2CLIENT_UP_POSITION_RET to int and turning it into a string. The reply handler switches on emLobby2ClientErr and calls SetOfficialRank(ret.position) only for LOBBY2CLIENT_UP_POSITION_SUCCESS. Other controllers such as hero awake, god weapon, recharge shop and sign-in are moving to PacketDef for ids and to emLobby2ClientErr.L2C_SUCCESS as the single success value. Those old scattered enums and per-feature success members are probably being retired, so this file has to follow or it will stop compiling, or it will quietly listen on a stale key.

I'll switch both the register and remove calls to PacketDef.LOBBY2CLIENT_UPPOSITION_RET. The key string must come out identical in both places, or removal leaves a dangling observer. The null check on Facade.Instance during teardown stays as it is. The success case becomes L2C_SUCCESS and the default branch is left alone. A test should confirm that a reply with the success code reaches the handler under the new key and sets the rank, and that any other code does not. It also needs to confirm that unregistering really detaches the handler. I still need to check that the new packet id's numeric value matches what the server sends.